Several Unity scripts call `.gameObject` on references that are already GameObjects. Examples are `rules` in HowToPlay and spawned units in Hut and Barracks. The behaviour is correct but the extra hop adds noise. The redundant accesses should be cleaned up so the scripts read clearly, with behaviour unchanged.

In HowToPlay, `rules` is presumably declared as a GameObject, since calling `SetActive` on it directly must compile. Start, ShowRules and HideRules all write `rules.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the same object, so the property hop does nothing. The same pattern shows up in Values with `playButton`, in Hut and Barracks with the instantiated `tmpMiner`/`tmpWarrior`, and on the `where` parameter. I drop the extra property access and call `SetActive`, `tag` or `GetComponentInChildren` directly. The `Time.timeScale` handling and the Portuguese comments stay as they are.

One case needs care. Any field that is really a Component or Transform, not a GameObject, must keep its `.gameObject`, or `SetActive` won't compile. I check each declaration before editing, including the other scripts this pass touches. `this.gameObject.tag` on a MonoBehaviour stays, because there `.gameObject` is meaningful. Nothing observable changes. A quick play test should confirm that the rules panel still toggles and pauses, and that spawned units inherit the spawner's tag.